The IOFLHV report methods misspell their request parameter as "inputPrameter". This happens in both interfaces, the repository and the application service. The typo makes the code harder to read and search. Please rename it to the correctly spelled "inputParameter" everywhere, with no change in behaviour.

Each of the three report methods takes a request view model in a parameter named inputPrameter. These are IOFLHVReportFltBranchList, IOFLHVReportFltNoList and IOFLHVReportShowDataList. The repository passes it straight to Execute<DataTable>. The service uses its DivisionCode for BeginCon and then hands it to the repository before mapping and committing. The name is only a spelling mistake, so I rename it to inputParameter without touching logic, ordering or the try/commit flow.

Parameter names are part of the C# surface when callers use named arguments. So I rename consistently in IOFLHVReportService, IOFLHVReportRepository, the repository class and the service implementation. That keeps interfaces and implementations matching. Any caller that passes inputPrameter: by name would break, so I still need to search the wider solution for such uses. A successful build and the existing report tests passing unchanged are the main check. No new behaviour needs a test.